On the password change page, the username and current-password text boxes get 6 units narrower on every postback. If a box has no width set in the markup, its width turns negative. The boxes should be trimmed once, keep that width across postbacks, and never go below zero.

Page_PreRender runs on every request. Each time, it subtracts 6 from txtUsername.Width.Value and txtCurrentPassword.Width.Value and writes the result back. The control keeps that width in view state, so each postback starts from the width already trimmed and cuts it again. The boxes shrink step by step. When no width is set, Value is 0, so the box ends up at -6. The fix I'm making is to do the adjustment only when IsPostBack is false. The trimmed width then carries through postbacks in view state, and I don't need to rebuild it from the markup each time.

For edge cases, I skip a box whose Width.IsEmpty is true, so an unset width stays unset and doesn't become a pixel value. I also clamp the result with Math.Max(0, …) so a markup width below 6 can't go negative. A test should check three things: two postbacks in a row leave the same width as the first load, an unset width still renders with no width, and a small width ends at zero.